Saving an invoice fails, or stores the wrong dates, on machines whose regional date format is not day-first. The invoice date, challan date, LR date and order date should be saved exactly as picked in their date controls, with no time part, whatever the culture settings of the PC running the app. Right now a US-style locale can swap day and month or throw on days above 12. That blocks saves and corrupts invoice records.

In the save routine, each of the four date properties on ObjInvoice (Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate) is filled by formatting the picker's Value as "dd/MM/yyyy" and then running that string through DateTime.Parse. Parse uses the current culture. Under a month-first culture, "05/03/2024" comes back as May 3, and "25/03/2024" throws a FormatException. The round trip only works where the culture happens to be day-first. Its only real aim is to drop the time part. Also, the "/" in a custom format string is the culture's date separator, so the text may not even contain slashes.

DateTimePicker.Value is already a DateTime, and .Date gives midnight of the same day, so I use dtpDate.Value.Date and the same for the challan, LR and order pickers. No string step, no culture in play. I could instead pass ParseExact with InvariantCulture, but that keeps a pointless conversion. EntryDate and ModifiedDate use DateTime.Now and stay as they are. A test should set a month-first culture, pick a day above 12 in each picker, save, and check that the stored dates equal the chosen day at midnight. Other forms probably use the same parse pattern and still need a look.